In DragScene1's OnMouseDrag, the local variable holding the dragged target point is called `pos`. That name says little and sits close to the transform's own position. The name should make clear it is the world-space cursor point plus the drag offset, so the drag code is easier to follow. Behaviour must not change.

OnMouseDrag builds a screen point from the mouse x and y and the stored screenPoint.z. It converts that through Camera.main.ScreenToWorldPoint, adds offset, and keeps the result in a local named `pos`. It then sets gameObject.transform.position from pos.x and pos.y, forcing z to 0. The short name reads as if it might be the object's current position, when it is really the offset cursor location in world space. That is confusing next to the transform.position assignment.

I rename the local to `cursorPosition` and update its two uses in the transform assignment. The arithmetic, the z-to-0 rule and the comment stay as they are. A broader cleanup, such as the long chain of Toy name checks below, is out of scope. I still need to check the rest of the method for any later reference to `pos` that would need the new name. There is no behaviour to test. Dragging a toy should still place it at the offset cursor point with z equal to 0.